GetAlerts answers from the local alert cache whenever that cache holds anything. A partly filled cache can therefore hide alerts the service knows about. The method should return the service's full list when the service is reachable and fall back to cached alerts only when the call fails.

Today GetAlerts checks AlertCache.Any() first and returns AlertCache.GetAll() if anything is cached. The service is only asked when the cache is empty. A remote result is never written back to the cache here, so the cache probably gets filled piecemeal somewhere else. Once any single alert lands there, the service stops being consulted, and callers see a subset. That is the bug. The cache is taking precedence over the authoritative source.

I'll reverse the order. The RemoteCall runs first, with OnError yielding null instead of an empty list. That way a failure can be told apart from a genuinely empty remote result, which should still be returned as-is. Only a null falls through to the cache, and if the cache is empty too, an empty list comes back rather than an exception, as before. I won't start caching the remote result here, to keep the change narrow.

Tests should pin down three cases:
- A partial cache no longer masks remote alerts.
- A remote empty list wins over a non-empty cache.
- A remote failure returns cached ids, or an empty list when the cache is empty.